The job price screen on the client calls two operations that the server does not yet offer. One adds a price adjustment contingency to a job price. The other moves a job price activity line up or down in its list. Both calls fail today, so users cannot add a contingency or reorder activity lines. The server should expose both operations, run the stored database procedures behind them for the current user, and report any error those procedures return.

The partial JobPriceDataClassesDataContext already holds the resource list and the pipeline and invoice procedure mappings that the JobPriceDomainService uses. It has no mapping for dbo.InsertPriceAdjustmentContingency or dbo.JobPriceActivityLineMoveUpDown, so the service layer has nothing to call. I'll add two function mappings in the same style as the existing generated ones: FunctionAttribute with the dbo name, ParameterAttribute for each parameter with its SQL name and DbType, and ExecuteMethodCall through MethodInfo.GetCurrentMethod, with the procedure's integer return value passed back. The first procedure takes UID, PriceId and a Decimal(18,2) Value. The second takes UID, RecId and a Bit MoveUp. All parameters are nullable because the stored procedures accept NULL.

On the service side, I'll add matching [Invoke] operations. They pass CurrentUser.UserID as UID and call ThrowExceptionFromErrorID on any non-zero result, so errors reach the client the same way as elsewhere. Whether every service the client calls through (for example JobPriceActivityDomainService) reaches these methods still needs a look. A test should load the attribute mapping model for the context and check that JobPriceActivityLineMoveUpDown maps its parameters, in order, to UID, RecId and MoveUp. It should also check that the domain service description exposes the invoke operation.